The sort-order dropdown setup on this page refers to members of EnumSortType that the shared enum no longer defines (enumNoSort, enumAscending, enumDescending), so the page does not compile. It needs to use the enum's current member names so the web project builds again.

Right now the page fills ddlFieldOrder with three items: a blank entry, "Ascending" and "Descending". Each item's value comes from casting an EnumSortType member to int. EnumSortType has been consolidated to enumNone, enumAsc and enumDesc. The old names used here no longer exist, so the build breaks. Other pages had the same drift under different spellings (enumDefault, enumAscend/enumDescend, enumASC/enumDESC), and they move to the same three names. I am mapping blank to enumNone, Ascending to enumAsc and Descending to enumDesc. I am not adding aliases to the enum, because that would keep the inconsistency.

The labels and item order stay the same. The stored values depend on the enum's numeric assignments. I should probably check that enumNone, enumAsc and enumDesc keep the integers that saved settings expect. Code that reads the selected value back through EnumSortType also needs a look. A test should pin down that the three items map to the expected EnumSortType values.